The 1.2 to 1.3 upgrade step that cleans illegal characters out of operator recipient names can give two operators the same new name. This happens when their names strip down to the same text, because uniqueness is checked only against recipients already in the vault. Each renamed operator should get a distinct name within a single upgrade run, so that renames do not collide.

Right now StripIllegalRecipientNameCharsAndEnsureUnique strips the name and then appends "_1", "_2" and so on for as long as recipsInDv.Contains(newName) is true. Renames are only collected into recipsToRename while the XML is edited and are applied to the vault afterwards. So the second operator that strips to, say, "ab" still sees the same vault contents as the first one. Both end up with "ab", or both with "ab_1" if "ab" already exists. The method's own doc comment says this outright.

I'll give the upgrader a collection of names already handed out in this pass. The loop will also skip any candidate in that collection, and each name the loop settles on gets added to it. I prefer this over applying each rename to the vault straight away, because the existing flow deliberately defers those vault edits. I'll clear the collection at the start of the upgrade method so a reused instance doesn't carry names over from an earlier run. A name that needs no suffix is recorded too, so a later collision with it still gets a suffix. I'll update the doc comment to match. A test should have two operators that strip to the same name get distinct names, for example "ab" and "ab_1". With "ab" already in the vault, they should get "ab_1" and "ab_2". Running the upgrade twice on one instance should give the same results both times.